The saving tests cannot open the game without borrowing a private helper from the player tests through reflection. They also poke the save manager's private static field so that no save stays in memory between runs. Each test class keeps its own copies of small helpers for the folder, find, toast and use steps, and these copies drift apart. In the level-transition test, walking to the passage keeps going after the "Go to Level 2?" prompt has appeared and has frozen the player. Every test should start from a clean program state in one shared way, and these tests should stay short and reliable.

The saving tests open the game through a local `Open`. It finds `PlayerTests.Open` by reflection and invokes it with an empty start command. It then reflects into `PlayerSaveManager` to null its static `save`, runs the start command itself, and steps a given number of frames. If the player-test helper is renamed or its signature changes, every saving test breaks at runtime rather than at compile time. The class also carries its own `NewFolder`, `Find<T>`, `Toast` and `Use`. The HUD tests carry near copies of `Open` and `Shown`, and the player tests have `Text` and `Shown` of their own. These are the same ideas written three ways.

The root problem is that `Engine.Reset` calls no `OnDisable` and leaves the game's statics alone. Event delegates on the hubs still point at the previous test's objects, and caches such as the loaded save carry over. The player-test `Open` only clears the localization listeners and nulls delegate fields on a few hubs. The saving tests patched the save field on top of that by hand. I want a single static test helper to own all of this: a fresh data folder, a reset that also clears those statics (now including `PlayerSaveManager`, localization, quests and tags), then the main menu and a start command. Each class then calls that helper. I prefer this to turning the player-test helper public and calling it directly, because the reset would still sit in an unrelated test class and the statics clean-up would stay split between two places.

With that helper the saving tests become `Game.Play()` for a new game, which returns the folder, and `Game.Play(dir, "tap Resume", 0)` for a resume. The frame count of 0 matters in J2. That test watches the splash, mute state and load progress right after Resume, so the helper must not step frames before returning. The player comes from `Player.Instance` instead of `FindObjectOfType<Player>()`. Commands go through `Game.Run`, which takes several commands at once, so "tap Yes" and "frames 20" can be one call. The lookups use `Game.Find<T>`, `Game.Text("Toast")` and `Game.Use`. I still need to check that the shared `Use` walks, faces and taps Look the way the local one does. Only `PickUps` and `Muted` remain local, since they are specific to this class.

J4 has a real timing flaw. `walkto Passage` keeps walking after the link's modal window appears. The player is frozen at that point, so the command walks on for its 20 s. I will replace it with a small helper, `IntoThePassage`. It faces the passage and moves forward, then waits with `Game.Until` for up to 600 frames until a `Link.ModalWindow` exists, and then stops moving. The test then asserts the prompt text and the Freeze state right away. The second approach after "tap No" and backing off uses the same helper.

Edge cases: a resume must not see a save left in memory by an earlier test. That is now covered by clearing `PlayerSaveManager`'s statics in the helper, not by reflection in each class. `Until` is capped, so a missing prompt fails the assertion instead of hanging. The `System.Reflection` import in this file is no longer needed.

Along with this, the player tests and HUD tests switch to the same helper, and their local `Open`, `Text` and `Shown` go away. The tests should show that J2's resume restores the level, position and player state, and that J3 still counts saves and shows "Game Saved". J4 must reach the prompt promptly, return to Level 2 and back, and resume correctly. J7 must remember the hatch and crate. A full run in one process checks that one test's leftover state no longer changes the next.